The label tests leave things behind and hide what they check. When a print fails, a timer closes any message box it finds, so the tests never confirm which message appeared. The drug-bag tests fill the prescription arrays by hand instead of choosing a patient from the test database the way a user would. They also write a template file that is never deleted, and they close forms only at the end of each test, so a failing assertion leaves windows and state for the next test. The tests should use real data, check the failure message, and always clean up.

Today `Pages` starts a 300 ms `Timer` that walks `Application.OpenForms` and closes every form declared inside `MessageBox`. It then clicks the print button and disposes the timer. That timer keeps a failed print from hanging the run, but it throws the message away. The unlicensed-printer test can only see that no pages came out. It cannot tell whether the user was told. Since the project probably already has a `Dialogs` helper that answers boxes ahead of time and records what was shown, I drop the timer. Before the failing print I queue `Dialogs.Answer("OK", "OK")`, and afterwards I assert that `Dialogs.Shown.Last()` is "ラベルの印刷に失敗しました。". That pins down both that nothing printed and that the message text is right.

`DrugBag` currently resets `InsuDataB` and `ReDim`s `Spres_zai`, `Spres_drug` and `Sdrug_pres_Data`. It fills two RPs with made-up values and writes `試験毎食後.rtf` into `SinfoDir/Label/rtf`, and nothing ever deletes that file. It then closes and reopens `DX_yakutaiF` from the menu. This skips the loading path the real screen uses, so it can pass even when the database-to-form mapping is broken. I want to build the data with `TestDb.Make()` and fill `cons_custCO0` on the main form through `SetCustComboDaHy`. Then I select 山田花子 and raise the combo's protected `OnSelectionChangeCommitted` by reflection, because setting `SelectedItem` alone probably does not run the handler that loads the consultation. Then the menu opens the drug-bag form. The patient's latest consultation should give 1日1回朝食後 (内服, 14 days), 1日3回毎食後 and 患部に塗布 (外用, 25g). The assertions change to match: name, date 2024/05/20, zai/用法/days on row 0, 外用 25g on row 2, and `UBound(l_youyouCH)` of 3. In the first drug-bag test, the checkbox that was row 1 becomes row 2.

The template file needs its own handling. Instead of writing RTF directly, `DrugBag` takes the label form, which `Sheet65("*")` has opened with a "*" template. It sets `rtf_nameT` to RP 0's 用法 and clicks `rtf_saveB`. That means `Sheet65` has to come first, and `DrugBag` now takes `f`. The file name follows the test data, 1日1回朝食後.rtf, and that is the file to delete afterwards.

The day counts used to arrive through the `Sdays` parameter. Now the database gives 14. For the divided-dose parts I type "3" or "68" into `y_suuT(0)` right before printing, which is also a user-level action. The edge case is that dosage mode must run first with the real 14, because only the divided-dose print reads the count.

For cleanup, every test ends with `f.Close()`, the drug-bag tests also with `y.Close()`, and sometimes a reset of `ts_print_turnCO` to 縦向き印刷. Any of these outside a finally block is skipped when an assertion fails. xUnit creates a new instance per test and calls `Dispose` afterwards, so the class implements `IDisposable`. `Dispose` runs `TestDb.Restore()`, deletes the template file, and closes the default `labelF` and `DX_yakutaiF` instances. That replaces the scattered closes, and the finally block in the printer test no longer needs its own. The orientation reset goes too, on the assumption that it is not persisted beyond the form. I still need to check whether `labelF` writes that setting out somewhere, since a landscape leftover would break later tests.

What the tests should pin down: the failure message text on an unlicensed print. Form fields loaded from the database for the chosen patient. Labels on the expected cells for checked rows 0 and 2. Divided-dose labels spanning pages at 68 days. And no leftover RTF file or open form between tests.